The map form draws maps and jobs on request, but it keeps no note of what it has drawn. Other features, such as redrawing or refreshing the current display, need to know which maps and jobs are on screen. Each draw should be remembered.

Today DrawMap takes a MapDTO and an optional showFill flag, asks APIFileIO.GetFilenamesForMap for the files, and renders them only when that list is not Nothing. DrawJob does the same for a JobDTO through GetFilenamesForJob. Neither one stores the DTO it was given, so once a draw finishes the form cannot say which maps or jobs it is showing. I plan to add a small recording helper for each kind and call it first in each method, before the filename lookup. I prefer that to recording at every caller because both entry points are public and probably called from several places.

Recording first means a map or job is noted even when the filename list is Nothing and nothing is rendered. I think that is acceptable, since the request was made, but the helpers should ignore a Nothing DTO and avoid duplicates when the same map is drawn twice. Any code that clears the drawing also needs to clear what is recorded, and that still needs a look. A test should draw a map and a job and check that both are recorded once.